Dates in the web UI are sometimes shown wrongly. The short date display decides "today" from elapsed time rather than from the local calendar day, so future times and times near midnight can be labelled wrongly. The month name can also disagree with the local day shown. The HTML5 datetime output is in UTC but carries no marker saying so. Dates should read correctly in local time, and the UTC output should be marked as UTC.

Right now GetShortedDateTime builds a threshold from the current hour and minute and checks whether DateTime.Now minus dateTime is below it. That subtraction compares raw values and ignores whether dateTime is UTC or local. It also drops the seconds from the threshold. Any future time gives a negative difference, so it shows as time only even when it falls tomorrow or later. The rest of the method formats dateTime.ToLocalTime(), so the test is judging a different value from the one displayed. I'll compare dateTime.ToLocalTime().Date with DateTime.Now.Date instead. That makes "today" mean the local calendar day the user actually sees, and future dates on other days get the full form. I'm not patching the threshold arithmetic, because the day comparison states the intent directly. The month lookup into MonthShorts has the same mismatch: it uses dateTime.Month while the day and year come from local time, so near a month boundary it can pick the wrong name. It has to use the local month as well.

Html5DateTime already converts to universal time but emits a bare "yyyy-MM-dd HH:mm". A reader would take that as local time. Appending Z marks it as UTC, and the MinValue case stays empty. The existing test asserting the exact string must now expect "2020-01-06 14:30Z". A test for the short format should pin down that a time later today shows as "kl. HH:mm", and that tomorrow or yesterday shows the full date with the correct local month.